In the store script, GetScore stores its sum in a local variable only to return it on the next line. This is part of a wider tidy-up of redundant code. The method should be simplified while returning exactly the same score for every saved state.

GetScore reads TOTAL_FISH_WEIGHT as a float, adds TOTAL_FISH (default 1), and rounds that sum to an int. It then adds LEVEL times 100 and TOTAL_RECORDS times 300. The result goes into a local `score` that is returned straight away and used for nothing else. The variable adds no clarity, because its name repeats the method's name. I am making similar cleanups elsewhere, such as the redundant ternaries on Application.loadedLevel that pick the same image in both branches. So I will return the expression directly.

The arithmetic must stay identical. The rounding still covers only the weight plus fish count, before the level and record bonuses are added. All the default values stay as they are. I am leaving the `fish_weight` local in place because it keeps the long line readable. Nothing outside this method should need to change, since its signature and result stay the same. A test should set known PlayerPrefs values, including the case where all keys are missing, and check that the score matches the earlier formula. It should also cover a weight whose fractional part is near .5, so the rounding is checked.